GeoJSON polygons don't load correctly when their first coordinate is written as whole numbers, such as [-122,47] instead of [-122.0,47.0]. Such files are common and valid GeoJSON, so these polygons should be read exactly as decimal-coordinate polygons are, with every vertex kept.

The polygon converter in the GeoJson models picks its parsing path by inspecting `list.First().First().First()`, the first value of the first position of the first ring, and switching on its `JTokenType`. Only `JTokenType.Float` routes to `ToSinglePoly` and `ConstructSinglePoly`. When a file writes that leading value as an integer like -122, Json.NET tags it `Integer`. The single-ring path is skipped, so the polygon probably ends up empty or misread even though it is well-formed. Mixed rings, where later points are fractional, fail the same way, because only the first token is checked.

The smallest fix is to let `Integer` fall through to the same case as `Float`. I would rather not rewrite the detection, because the branch only chooses a shape and the values are converted later anyway. I'll still check that the downstream conversion copes with integer tokens. A test should deserialize a Polygon whose first and closing points are integers and whose middle points are fractional. It should then assert that the first ring position maps to latitude 47 and longitude -122, which confirms the order is swapped, and that all four positions survive.